Several wall-join and beam-parameter files carry inline comments that only point to tracker items, such as "//for PT4-4", "// for PT4-4 fix" and "//ACC - #67 - Improve performance". They explain nothing to a reader and clutter the code. Drop these ticket markers and leave all behaviour unchanged.

In the layer-selection branch, the code runs only when `useOldMethod` is false. It picks `LayerByPriorityJoinerTableImplementation.GetConnectedLayer` when `UseNewLayerByPriorityDetection` is set and otherwise calls `WallCoreLayerJoiner.GetConnectedLayer`. The `conLayer` declaration and the `WallCoreLayerJoiner` call each carry a bare "//for PT4-4" marker. The nearby comment already says the useful part: both matchers fall back to the old method when they return null. The marker adds no meaning, so I am removing it and keeping the real explanatory comment.

The same cleanup applies elsewhere. One marker sits on the `LayersByPriorityJoiner.GetConnectedLayer` return. The "ACC - #67" markers sit on the per-type B and H cache key, lookup and set lines. Those lines already have comments about the zero-means-uncached rule, and those comments stay. This is a comment-only change, so no test needs to change. I only have to check that no code token is lost next to a removed comment and that everything still builds.